The audio, video and VOD playback pages record watch time wrong, and their per-second clock keeps running after the page closes. The stored position is always about zero because seconds are treated as milliseconds. The timer is never stopped, so ticks keep firing against a stopped player. Watch time should match the player's position in whole seconds, and the clock should stop when the page unloads.

Right now BuildAndStartClock in PlayAudioPage creates the dispatcher timer and assigns it to its own parameter. The readonly _clock field is never set, so nothing keeps a handle that ContentPage_Unloaded could use to stop the timer. The tick handler also multiplies Position.TotalSeconds by 0.001. TotalSeconds is already in seconds, so this turns any real position into a fraction that the long cast truncates to zero until 1000 seconds of play. _watchTimeInSecondsRefresh is therefore almost always wrong. PlayVideoPage and PlayVodPage have the same two faults, and the VOD field's doc comment even says the field stays unassigned.

I'll make the field writable and assign the new timer to both the parameter and the field in one expression. That leaves the method signature and its callers alone; removing the odd parameter would be tidier but touches more code. Then I'll call _clock.Stop() right after mediaPlayerPlayAudio.Stop() on unload, and drop the scaling so the cast just floors whole seconds. I'll do the same in the other two pages and update the VOD comment. One thing to check is that the clock is always started before unload can fire; otherwise the field is null when Stop runs. A test should confirm that a position of, say, 90 seconds records 90, and that no ticks arrive after unload.